The two unicode-byte conversion helpers, one for strings and one for StringBuilder, store the concatenated result in a throwaway local before returning it. This adds noise for readers. They should return the result directly, with behaviour unchanged, as part of a wider tidy-up of the helpers.

Both ToUnicodeBytes overloads do the same thing. They take the preamble from Encoding.Unicode.GetPreamble(), encode the text with Encoding.Unicode.GetBytes, join the two with ArrayHelpers.Concat into a local named res, and return that local. The local does nothing. It isn't inspected, changed or logged, so returning the Concat call directly gives exactly the same array. The same cleanup is going on in the related helper files: single-use temporaries are being folded and vague names like r2, r3 and instQuiter are being renamed. So this fits that pass.

I'm deliberately not merging the two overloads, for example by having the StringBuilder one call the string one. That is a separate decision and would go beyond a pure inlining. There are no edge cases beyond what exists now, because the output bytes are identical. If a test is wanted, it should check that both overloads still return the preamble followed by the encoded text, including for an empty input.